Several local variables in the game-state screens have misleading names. In the rocket smoke code, the smoke puff positions are called `wherePosition`. Other screens have similar unclear names for direction vectors and flags. I want these renamed to say what they hold, so the movement and effect code is easier to read and maintain, with no change in behaviour.

The rocket update loop adds five jittered copies of `Rocket.Position` to `smokeList` each frame. Each copy gets a random offset of `randomizer.Next(10)` on X and on Y. The draw loop then iterates `smokeList` and renders `smokeTexture` at each entry. Both loops name the element `wherePosition`, which says nothing about what it is. I'm renaming it to `smokePosition` in both places. The two variables are separate scopes, so each rename is purely local. The offsets, the origin of (40, 35), the 0.2 scale and the layer depth all stay exactly as they are.

This is part of a wider naming cleanup. Other screens get the same treatment: the enemy car heading becomes `sDir`, the stick angles become `moveAngle`, the fireball direction becomes `fireballDirection`, and the grenade-expert flag becomes `killedBothInSingleBurst`. There is no logic to test here beyond the project still compiling. A quick play-through should show rocket smoke spawning and drawing as before.